The wire-protocol code is full of bare magic numbers: packet tags, table codes, the default port, the address length. Anyone reading or changing a parser has to guess what a literal 6 or 100 means. Give these values names so the protocol reads clearly and stays consistent between writer and reader.

In this file, the SYN writer puts a literal 6 into byte 1 as the address width, and ReadSyn rejects anything whose byte 1 is not 6. The comments explain that an address takes six bytes, but the code doesn't tie the 6 to the address type. The width therefore lives in two places that could drift apart. Using AnetAddress.Size in both places links the writer and the reader to one definition. The buffer sizes 8, 15 and 21 and the slice offsets still encode that width implicitly. I'm leaving them alone for now rather than rewriting the layout arithmetic. They still need a look if the size ever changes.

The same cleanup runs through the related files. DptabReader, AnetClient and DpioLink swap their literal tags, the port and the deletion marker for named constants on AnetWire and AnetSession. Behaviour must not change. A test should round-trip a SYN through the writer and ReadSyn and confirm byte 1 still equals 6. It should also confirm that a body with a different width byte is rejected.